The shared calculation data object has fallen out of step with the types it wraps. The year-spec format type now exposes its value and month under different names, and the current-state parameters are reached under a new name. The per-code accessors still route through helper conversions and a Percentage-based default, and the month filter reads a field that no longer fits. A misspelled, read-only kardex "show format" property also remains. The object should read and write spec values directly, filter by the spec's month, default missing codes to zero, and drop the stale property, so the calculation code builds and behaves consistently.

Right now the constructor fills MonthlyWorkParameters with a fresh NewCalculationCurrentStateParameters. The two-argument GetEmpYearSpec(year, month) filters empYearSpecs on SpecCode equal to year and EffectiveMonth equal to month. Each SpecCodeNValue property, for codes 1 to 10, looks up its spec through the single-argument GetEmpYearSpec. The getter returns (int)Percentage.Zero when the spec is missing and otherwise calls GetEmployeeSpecYearValue. The setter returns early when the spec is missing and otherwise calls SetEmployeeSpecYearValue. There is also RemianKardexAtEndDateShowFormat, which converts RemainKardexAtEndDate through CalculationHelper.GetKardexValueShowFormat on every read.

The underlying need is that the surrounding types are being reshaped. NewEmpYearSpecStandardFormat is meant to carry its value as SpecCodeValue and its month as Month. Once that is true, the get/set helpers are an extra layer of conversion over a plain integer, and EffectiveMonth is no longer the field to compare against. The current-state parameters are also meant to live on this object as CurrentStates, so the constructor has to initialise that name.

I want each accessor to read and write empYearSpecN.SpecCodeValue directly and return a literal 0 for a missing code. I considered keeping GetEmployeeSpecYearValue and SetEmployeeSpecYearValue as thin wrappers, but then ten properties would still depend on a conversion that no longer means anything, and the Percentage dependency would remain only to produce a zero. Writing the field directly makes the intent obvious. The doc comment on the code-1 property should then say the getter returns 0, not "Percentage.Zero cast to int". The first-match behaviour stays as it is: only the first spec with a given code is touched, and writes for a missing code are still dropped. I am dropping RemianKardexAtEndDateShowFormat too. Its name is misspelled, it is a derived view that callers can compute themselves if they need it, and keeping it ties this DTO to CalculationHelper.

There are edge cases to think through. I should confirm that (int)Percentage.Zero really evaluated to 0, because if it did not, missing-code reads change value. I also need to check whether the old helpers did any scaling on get or set. If they did, values stored before this change and read afterwards could differ, and anything persisted in the old scale would need a look. The month filter now depends on Month holding the same meaning EffectiveMonth had. If those two differ, for example one is effective-from and the other is the exact month, the two-argument lookup returns a different set.

Several things elsewhere have to move with this. NewEmpYearSpecStandardFormat needs the SpecCodeValue and Month members. The property declaration for CurrentStates has to exist on this class, and every reader of MonthlyWorkParameters needs updating. Callers of RemianKardexAtEndDateShowFormat have to be found and either switched to calling CalculationHelper.GetKardexValueShowFormat themselves or removed. The helper methods, if nothing else uses them, probably go away as well.

For tests, I would pin down four things. Setting SpecCodeNValue on an existing spec changes that spec's SpecCodeValue and reads back the same number. Setting it when the code is missing leaves the collection untouched, and reading it then returns 0. With duplicate codes, only the first spec is affected. The two-argument GetEmpYearSpec returns exactly the specs whose SpecCode and Month both match. A construction test should confirm CurrentStates is non-null straight after the constructor runs.